The contract strategy class no longer builds against the current platform libraries. Enum members it relies on for contract families, contract states, request states, payment types, search signs, sort modes, loyalty statuses and user-log action types have new names, so every reference to the old names fails. Everything else in the project has to build again as well. The strategy code must compile and keep selecting, filtering and labelling the same contracts, payments and requests as before, because it drives filial routing, contract lists, payment-graph calculations and the contract summary fields shown to users.

Today the strategy class refers to enum members that no longer exist under those names. Examples are DogovorFamily.LeaseContract, CommissionContract, CreditContractPledge, CreditContract and CreditContractCar. It also uses DogovorState values such as Booked, Active, Penalty, ExtraTime, Collateral, Prolonged, Stock, Saled and SaledFromArhiv. Other broken references are FactPaymentTypes.Fact, Partial, Another and Excess, SearchSign.GE, NE and ET, SortModes.Asceding, RequestState.Finished, ActualPaymentSourceTypes.PaymentGraph, UserActionType.ContractEvent, and the LongLoyalty, Loyalty and PrevLoyalty loyalty statuses. None of these resolve any more, so nothing in this file builds. The neighbouring integration-API and Ascort service files fail for the same reason, with things like UserActionType.Имп_Экспорт, ErrorCodes.BadRequest, BaseObjectTypes.Dogovor and CollateralTypes.Vehicle. The cause is a rename in the shared model, not a logic fault here.

I could add aliases or extension shims that bring back the old names. But the code already uses the platform types directly, and aliases would hide the mapping and drift again on the next update. So I map each call site to the new member that means the same thing. I decide each mapping at the call site, because the meaning is not always one-to-one. For example, Penalty becomes ExtendedOpened, while both ExtraTime and Prolonged land on Extended. Collateral and Stock both land on Realisation. Booked becomes ReadyToSign and SaledFromArhiv becomes ExtendedClosed. The raw SQL strings cast these enums to int, so the new members must keep the numeric values the stored property_1_48 and property_1_34 columns hold. I still need to check those values against the enum definitions. A rename that also renumbers would silently change which rows the `>` and `<>` comparisons pick.

The edge cases sit where a comparison uses ordering and not equality. The contract filter uses GreaterOrEqual on ReadyToSign, and the raw query uses `> ReadyToSign`. Both rely on the new enum keeping the old order. The payment switch prefers ByGraph and then PartPay for type 1, and the reverse for type 2. The guard that throws "не удалось разнести сумму платежа в графике" has to keep rejecting Error, None and OverPayment. The Moscow routing and city-based filial log calls move to UserActionType.Action, which only changes how the log entries are grouped.

One mapping needs a second look. In ContractsClientLoyaltyStatusStrategy, the branch for more than zero contracts now returns NewClient, the same value as the fallback. Clients with exactly one contract then become indistinguishable from clients with none. I want to confirm against the new enum whether a dedicated value exists for that step before I settle it.

Besides this file, the other files that use the old names need the same treatment, along with anything else that fails once the shared model moves. That includes changed call signatures, such as the payment-graph calculation now taking transaction, timeLog and needTimeLog, and GetUserProfile taking an extra flag. I also add a using alias for LANBEREX.Fields.Field so the short name resolves to the intended type.

A test should pin down the contract-family set returned by GetContractTypes and the states admitted by the active-contracts query and the current-contracts filter. It should also fix the payment-type priority for each additionalInfoType, and the loyalty status for zero, one, two and three or more contracts. The loyalty check matters most, because it makes the overlap at one contract visible whichever way it is resolved.